Writing to a key whose access mode is WriteOnly is refused with AccessDenied today, while writes to ReadOnly keys are accepted. Writes should be allowed only for WriteOnly and ReadWrite keys. On success the result should be OK, the value that callers and subscribers check for.

The base CheckSetValue lets a write through when `_accessMode` is ReadOnly or ReadWrite and gives AccessDenied for any other mode. That has the access modes backwards. A ReadOnly key, such as a serial number, can be overwritten, and a WriteOnly setting like a temperature is always refused. On success it also reports Succeeded. Elsewhere the code is moving to EResourceResult.OK as the single success value: the write path now fires its change notification only when the result is OK, and the key-table checks compare against OK. So a check that still returns Succeeded no longer fits. I'll swap ReadOnly for WriteOnly in the condition and return OK. The doc comment needs the same correction.

Overrides call this method first and add their own checks only when it succeeds, so the fix carries through to them. Whether any override or caller still tests for Succeeded needs a look. Tests should cover all three modes. WriteOnly and ReadWrite should pass with OK. ReadOnly should fail with AccessDenied and return false.